The entity parsers, such as those for IfcAirToAirHeatRecovery, IfcMedicalDevice, IfcSwitchingDevice and IfcVibrationIsolator, call the field-parsing helper by its bare name. They rely on whatever happens to be in scope in each entity class to find it. That is fragile. If the helpers move, or a class gains a member with the same name, the parsers either stop compiling or quietly bind to the wrong overload. Every schema's parsers should call the shared import helpers explicitly, and parsing behaviour must not change: the same null fallbacks, the same error messages and the same success flag.

Each entity's parse routine works the same way today. It walks the field list from index 1 and reads each slot with `data.Count > n ? data[n] : "$"`, so a short record reads the missing trailing fields as the unset marker. It then hands the string to `TryFromIfcString` with an out parameter of the expected `Entry<T>` type. On failure it sets the flag (`ok`, `success` or `all`, depending on the file) to false and reports the error through `Messages.Handle`, or a bare `Handle`, with text such as "IfcAirToAirHeatRecovery … : Cannot parse Entry<IfcId> from …". It then assigns a null entry, for example `new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)`, or for the enum field `new Entry<IfcAirToAirHeatRecoveryTypeEnum>(DataEntry.Null, IfcAirToAirHeatRecoveryTypeEnum.NULL)`.

The weak point is the bare `TryFromIfcString`. It is not qualified, so it resolves through whatever the entity class can see. That is probably an inherited member or a static import. The parsers therefore depend on lookup rules rather than on a stated target. If those helpers are reorganised, or a nearer member with the same name appears, every generated entity breaks, or it picks up a different overload without any warning. I want each call site to name its owner.

The fix that matches the rest of the code is to qualify every call as `ImportIO.TryFromIfcString`. I considered keeping the unqualified calls and adjusting the base class or the using directives so the name still resolves. That keeps the hidden dependency on scope, which is exactly the problem. Qualifying the call also leaves everything around it untouched: the index guards, the "$" default, the message strings, the fallback entries and the flag handling all stay as they are. This is a pure rebinding of the call target, so nothing that parses today should behave differently.

Overload resolution is the main edge case. The `IfcId` entries are probably covered by one general overload. The enum-typed entries, `Entry<IfcAirToAirHeatRecoveryTypeEnum>`, `Entry<IfcMedicalDeviceTypeEnum>` and so on, each need an overload or a generic path on `ImportIO` that accepts that exact out type. I still need to check that these exist for every schema namespace, both `NotIfc.Ifc4` and `NotIfc.Ifc4x3Add2`. Without them the qualified call either fails to compile or falls through to a different overload than before. I also need to check that `ImportIO` is reachable from both namespaces without extra using directives.

The edit itself is mechanical, but it is wide. The same rename applies to every entity parser in each schema. The files differ in style (multi-line blocks, one-line blocks, variable names `item`, `x` or `s`), so a careless text replacement could miss some of them. The import path is probably generated from a template, so the generator should change too. Otherwise the next regeneration would bring the bare calls back. Once the change is done, a search for unqualified `TryFromIfcString` across the project should find none left inside the entity classes.

A test should pin down that behaviour is unchanged on each path. A well-formed record should parse every field. A record missing trailing fields should yield null entries without a failure. A record with a malformed field, in both an `IfcId` slot and the predefined-type enum slot, should turn the flag false, emit the exact "Cannot parse Entry<…> from …" message, and still produce the element with the null fallback. Running this for one entity per schema would catch a wrong or missing overload on `ImportIO`.